The host can only load the warning screen and main menu, so none of the school scenes ("School Remastered", "School Classic" and their party versions) can be opened. They should be registered and buildable, including the achievement pop-up that the main menu already has, so gameplay can run.

Right now the static constructor of Scenes registers only "Warning" and "Main Menu". The main menu builds its Achievement object inline: it creates the component, links playerDataMan, adds an inactive AchievementPopup child with title and description texts, and calls Build.Fill with 9. The school scenes also need that pop-up. Copying the block would let the two versions drift apart, so I'm moving it into a private helper that takes the PlayerDataManager and returns the filled Achievement. MainMenu then just assigns the result to menu.achievementManager.

The school builder belongs in its own partial file. Here I only add one call in the constructor that registers those scenes, kept next to the existing RegisterScene calls. The popup keeps its inactive default from the false argument to Build.Obj. The helper returns the result of Build.Fill. That works only if Fill returns the component, which seems likely because the cursor code returns the component after filling it, but I still need to check it. A test should load "Main Menu" and a school scene and confirm that each has an Achievement wired to the scene's data manager, with the popup starting inactive.